The helper closures in AasRepositoryHelpers carry unclear names, and the file has a leftover exception-handler class that nothing seems to use. The names should say what each helper does, and the dead class should go, with no change in behaviour.

Today the curried-string wrapper's Invoke takes the first argument and passes it to Inner. It wraps the resulting FSharpFunc<string, string> in AasFunctions.StringPipeInner3, a name that does not say what the wrapper does. That wrapper only forwards the second argument, so I want to use a forwarder type whose name says so, StringFuncForwarderA. The same renaming is happening across the other Melronor.Aas files, such as IdentifiedObjectSelector, FirstItemSelector and CurriedFunctionA, so this file should follow suit. I rename rather than restructure, because the F#-style closure classes are simple and callers construct them directly.

ExceptionHandlerStub is a sealed FSharpFunc<Exception, IEnumerable<JsonObject>> with an empty constructor and a static Instance. It has no Invoke of its own in its body. I believe nothing references it, but before deleting it I still need to search the project for AasFunctions.ExceptionHandlerStub. The parse closure above it lets exceptions reach the caller of Invoke, so removing the stub should not change error handling. Tests should confirm that two-argument formatting, such as the "urn:melronor:aas:sm:%s:%s" id built in FindExistingModel, still yields the same strings.